The cantilever test in FemTests covers displacements only; nothing checks the support reactions. The test should also confirm that the fixed node reacts against the applied loads and that the nodal forces at the loaded free end balance to zero. A regression in reaction recovery would then fail the suite.

The cantilever test already drives the solver and checks the tip displacement through fem_progre and Utili.MassimoSpostamentoNodale_. It never calls fem_reazioni, so a wrong sign or a wrong index in reaction recovery would go unnoticed. I can extend this same sub, since its geometry and loads are known. Node 1 is fixed, so its reaction vector should be the moment 1000·500, a vertical force of −1000 and a horizontal force of −5000. Node 2 is the free end. Calling fem_reazioni for node 2 with the extra argument 1 should give zero, because the internal forces there cancel the applied loads.

rv is filled from index 1, so I compare only Skip(1) and round to six decimals. Rounding can leave a negative zero. Adding 0.0 turns that into a plain zero before the array comparison. A separate test would mean rebuilding the model, so reusing the sub is simpler. I still need to check that the signs match the code's convention.